Today the workspace starts with nothing behind it. It shows the main window and the menus and loads the addins named in the "Addins" setting. It never opens the database, and no one is logged in. Data providers and the security checks expect an open connection and a current person in the global settings. So anything that reads data or asks for a permission has nothing to use. The start should open the database from the configured "ConnectionString". It should then log in the person named by the "Lice" setting before the pads are built, and stop with a clear message if that person does not exist.

Main now enables visual styles, builds the MenuService and frmWorkspace, and loads each assembly named in "Addins". For each one it calls BildItems on its AddinAttribute. Nothing puts "Connection", "ConnectionString" or "Lice" into BaseGlobal.Global. The providers, such as CDBLice, run on the shared Connection, and the security checks probably read the current person from "Lice". The data and permission code therefore has no footing at start-up. The new test fixture does the same setup the program start should do: it opens a SqlConnection, stores it and its string in the globals, and then calls BildItems.

I open the connection first, before any addin loads, so providers built in BildItems find it ready. The login can't happen up front, though, because the IDBLice provider only exists once the provider addin has run. I considered a second pass after the loop, but the person should be logged in before the pads are built, and a later addin may build pads in its own BildItems. So after each addin I check whether "Lice" is still null and whether oXDBProviderManager.DBProviders exists now. The first time both hold, I log in. After that the null check stops it from happening again. This depends on the provider addin coming before any pad-building addin in "Addins". I need to check that ordering in the configuration.

GetLice returns null for an unknown name. In that case I show a message box and exit with code 1 rather than run with no person. If the provider addin is missing from the list, no login happens at all, which is worth noting. A test should check that GetLice returns null for an unknown person and returns a stored one intact.